The New Project and Project Settings commands each ask for units, currency and password through their own dedicated settings window, which looks and behaves unlike the plain dialog the other menu commands use. I want both prompts to appear in that same menu dialog. Units should be picked from a fixed Imperial/Metric list, currency and password entered as text, and the password masked. The fields should be easy to find by name for automated tests. The results must not change: new projects still default to imperial, "$" and no password, and changing units still converts every entity.

Today the new-project command builds a `ProjectSettingsDialog` titled "New Project" with imperial, "$" and an empty password. On OK it calls `instance.NewProject(string.Empty, …)` and sets the password. `ChangeSettings` builds the same dialog from the project's current values. On OK it stores currency and password and collects every entity under the root. If the units flag differs, it converts each entity with `ConvertUnits` and flips `IsMetric`. It then marks the project dirty and calls `EntityProcessor.Updated`. Both callers repeat the same show-and-read steps against a separate window class, and that class is the only reason this prompt looks different from the others.

I'll put the prompt in one private helper that takes the title plus the three values by `ref`. It shows them in a `MenuDialog`, writes the edited values back and returns false on cancel. Passing by `ref` lets each caller seed its own defaults and then act on plain locals, so neither caller needs a result type. `MenuDialog` already has text fields, but nothing suits a two-way choice. So in that class I'll add a method for a drop-down list with its label, fixed to `DropDownList` style so the user can't type a value. A check box would also do for two options, but a list names both systems and reads better as "Units:". Index 1 means metric and index 0 imperial, in both directions.

In `ChangeSettings`, the work after the prompt no longer has to sit inside a `using` block. The dialog is disposed before any entity conversion starts, and the order of effects stays the same. Cancelling returns before anything is touched. If the units are unchanged, conversion is skipped, but the project is still marked dirty and `Updated` still fires, just as now. The password box uses `UseSystemPasswordChar`. I'll name the three controls "Units", "Currency" and "Password" so tests and UI automation can find them. I still need to check whether `ProjectSettingsDialog` validated the currency text in any way, because the menu dialog will take whatever is typed.

After this, `ProjectSettingsDialog` is probably unused. I'll search for other references and remove it, along with its designer and resource files, if nothing else needs it.

Tests should pin down four things. The list starts on Metric only when the project is metric. A new project defaults to Imperial, "$" and an empty password. Cancel leaves currency, password and units alone. Switching units converts the entities, sets `IsMetric` and marks the project dirty. Separately, I'll check that the new drop-down method selects the given index and refuses free text.